The month's end is only tested in pieces. The reward box is forced open by hand, and the special offer is opened on its own, where the only thing checked is a failed payment. Nothing follows a real month as a player meets it: the reward box, then the growth report, then the special offer after the report is closed. A successful offer purchase is never checked either, and it should credit the 75 rubies of its PAY row to both the account and the client. I want one test that plays a real month to its end and covers all of this.

Right now the shop tests handle the month's end as two unrelated pieces. One test sets `Managers.FamilyData.MonthlyRewardBox` by hand, calls `RewardRequest(true)` on a fresh `NewPlayer`, and checks the chosen candidate. It works that out by subtracting what it assumes a new player starts with (`actingPower - 10`, `gold - 1000`). The other test calls `OpenSpecialPurchase` directly, checks that the total reads "75개" for PAY 201, and only follows the failure path: the "결제가 완료되지 않았습니다." message, with rubies still at 0. After that it checks that `RefillRuby` leads to the ruby tab of the shop. Neither test shows that the pieces reach the player in order at a real month's end, and neither shows rubies being credited.

The credit is where I expect an actual fault. `SpecialPurchase` hands the product to `GoogleIAB.purchaseProduct` but never records which PAY row it is selling. Whatever handles the purchase result then has nothing to credit. So I'll set `Managers.FamilyData.nBuyItemPay = dwPayIndex` just before the purchase call. That matches the field the result handling probably reads for other bought items, though I still need to confirm it reads `nBuyItemPay` in the special-offer case.

I'll merge the two tests into one that plays a month: `EnterRoom`, plan the same three schedules the schedule tests use, and press Start. Then I wait until Box2 has a label and no reward dialog covers it, and pick Box2. I'll snapshot the held values before the pick and compare against those, instead of assuming starting stats. Starting from the room, a month of schedules has already changed gold and acting power, so fixed offsets would be wrong. After the pick, the growth report should appear. Closing it should bring up the special offer with "75개". A purchase that succeeds should then raise both `a.info.dwRuby` and `Managers.FamilyData.ruby` by exactly 75. The test has to make billing report success for this one call. It needs to restore that setting in a `finally` block, so a failing assertion cannot leave it switched on for later tests.

The reward box now comes before the growth report. That means every test that used to wait only for `ngMonthlyResult` will now stall behind the box. The room, schedule and ending tests all need a shared step that waits for a labelled box with no reward dialog over it, takes it (Box1 by default), and then waits for the report. I'll add that step to `GameTest` and have those tests call it in place of their old wait. The ending test additionally has to take the box before it closes the report.

Some edge cases need care. The box labels fill in asynchronously, and a reward dialog may still be open over the boxes, so the wait has to check for both conditions. The wait is long, 120 seconds, because a whole month of schedules runs first. Candidates whose index maps to an empty name are padded with zeros in the held arrays, so indexing by `offer[0]` still lines up. I'm also checking that client and account gold, ruby and roulette coin agree, to catch a credit that lands on only one side.

Dropping the old tests loses the check that `RefillRuby` leads to the ruby shop, and the failure-message path. I need to look at whether another test already covers those, or whether they need a small test of their own.